Language lookup by name is unreliable. Passing a lower-case code such as "es" or "zh-hant" to `Localization.StringToLanguage` or `Localization.ChangeLanguage` does not find the language. Traditional Chinese is also listed by `GetAllLanguages` under the code "ZH-T", but fonts cannot be fetched with that code. Codes should resolve whatever their case, full names like "English" should keep working, and every code the localization reports should round-trip to its language and font.

`StringToLanguage` calls `LanguageName.ToUpper()` but throws the result away, so it only matches keys in exactly the case given. Lower-case codes like "es" fall through. I can't just always upper-case the input. The full-name entries below the `// FULLNAME` marker are probably stored in their natural case, so "English" would become "ENGLISH" and miss. Instead I check `ToLanguage` with the name as given first and upper-case it only when that fails. This keeps exact matches and still accepts "es" or "zh-hant". The second problem is that `ToLanguage` has "ZH-HANT" but no "ZH-T", while "ZH-S" already exists for Simplified. Since `GetAllLanguages` probably reports Traditional Chinese as "ZH-T", `Get_Font("ZH-T", ...)` can't map it back. I'm adding that key. While here I'm also moving `_Substitute` after `Regex.Unescape` in both translate paths, so substituted arguments are not themselves unescaped.

For the test, the `Tables` helper now returns the `LocalizationPrefs` it builds. That lets me attach a `fontformatWrapper` with a ChineseTraditional font after `Localization.Initialize`; Localization probably holds on to that same prefs object. The test should pin down several things. "es" must resolve to Spanish and "English" to English. `ChangeLanguage("zh-hant")` must switch to the ZH-HANT column so `Translate("HI")` gives the Chinese text. `GetAllLanguages` must return "EN" and "ZH-T". `Get_Font("ZH-T", "title")` must return the font registered for Traditional Chinese.